The navigation job test is unreliable: after the simulated location update at the start of guidance, the script taps Navigation_Details before the app has settled into that state. The test should wait long enough that the tap reliably hits the details view and the run is deterministic.

The test drives the host with a scripted sequence via RunHost, where an empty string seems to act as a pause or idle step that lets the app process pending work. After "tap Navigation_StartNavigationNow" the script sends "location 51.0405 13.7320", then only one empty step, then "tap Navigation_Details". That one step is probably not always enough for the position update to propagate and for the navigation screen to show the details control, so the tap can land too early and the following assertions go off course.

I am adding one more empty step right after that location update rather than rewriting the flow or adding explicit wait commands. That keeps the fix in the same idiom the script already uses elsewhere, for example the doubled empty steps after "tap Navigation_GuideMe". The rest of the sequence stays the same. Whatever the test asserts on the final screen should still hold. The check that matters is that the details tap now consistently opens the details view.